The handler that receives change messages from the socket server is named FileSystemWatcher_Changed, although nothing here uses a file system watcher. The name misleads anyone reading or debugging the bookmark sync code. It should say where the notifications come from, with behaviour unchanged.

Right now the class creates _WatchServer as a SocketServer and passes FileSystemWatcher_Changed as its callback. That private method takes a string msg. If IgnoreChanged is set, it logs "忽略变化：" plus the message at debug level. The name probably dates from a time when changes were detected by watching files. Now the notifications arrive over a socket, and the server's port is written out through ProgramData.WriteChromeServerPort. Anyone searching for a FileSystemWatcher will look in the wrong place.

I'll rename the method to WatchServer_Changed. That follows the usual Field_Event pattern and matches the _WatchServer field. It's a pure rename: the signature, the IgnoreChanged check and the body stay as they are. The method is private, so its only reference should be the SocketServer constructor call, but I still need to check for any other uses in the class. No behaviour changes, so no new test is needed. Building the project and confirming that a change message still reaches the handler is enough.